When a known-type subclass overrides a data member declared on its base data contract, that overridden property should still round-trip through BSON, keeping its value on deserialization. The test fixtures don't cover this yet, so a regression in how overrides are mapped under the data-contract mapper could go unnoticed. Add coverage for that scenario.

Today the Shape/Circle fixture only exercises a plain inherited member: Shape declares X with [DataMember] and Circle adds R. The polymorphic test registers the pair through DataContractMapper<Shape>, serializes a Circle as a Shape, and checks only that the result is a Circle with R equal to 2. It never asserts X, and X is never overridden, so the case where the same member is declared on both base and derived class is untested. Such a member may get mapped twice or skipped, which the mapper probably has to handle explicitly; that is worth checking.

I'll make Shape.X virtual and have Circle override it with its own [DataMember], rather than adding a new pair of classes, since the existing known-type registration already drives this path. Then the test asserts that shape.X comes back as 1 alongside R. The asserted registration result, Shape then Circle, should stay the same. If the assertion or serialization fails, the mapper needs fixing next.